The alert lists beside the map (units running late, units inside a risk zone, and units with low tyres) stay empty during live monitoring, and their counter labels never change. An operator looking at them learns nothing, even when a unit has stopped reporting or sits in a high-risk zone. After each batch of unit data arrives, these lists and their counts should reflect the vehicle grid. A unit is late when its last report is at least three minutes old. A unit is at risk when one of its known zones has risk level 1 to 3. A unit belongs on the tyre list when it reports low pressure. The accident list stays as it is.

Right now the vehicle grid gets new data after each live batch. The receive path clears UnidadesRecibidas, sets lblNoVehiculos to the row count, and in MonitoreoVivo mode runs timerAnimation_Tick. Nothing in that path fills dgGridViewUnidadesRetrasadas, dgGridViewUnidadesDentroZonaRiesgo or dgGridViewUnidadesLlantas, or their labels. The data is all there: Fecha and Hora on each row, GeoCercas from the RGI| reply, NivelRiesgo in dgGridViewZonas, and PresionBajaLlantas. It simply never gets turned into alerts.

I'll write a single method that rebuilds all three lists from scratch and call it right after lblNoVehiculos is set. Rebuilding from zero beats updating rows one at a time, because a unit that reports again has to leave the late list, and a full clear and refill handles that with no bookkeeping. The late rule should match the unit list's Elapsed rule of three minutes or more. I parse Fecha plus Hora with the "MM/dd/yyyy HH:mm:ss" pattern under the invariant culture. TryParseExact lets a malformed date skip the row instead of throwing. For each late unit the row holds the name, a readable elapsed text from Function.MinutesToString, and the elapsed seconds as an int, so the list can sort on that number.

For risk, GeoCercas is split on "<BR>", dropping empty entries, and each zone name is looked up in dgGridViewZonas. A zone counts only when NivelRiesgo parses as an integer between 1 and 3 inclusive. Zero or anything unparsable means no risk. Each matching zone name is appended to the description after a newline, and the inner loop breaks once a zone is found so it isn't listed twice. A unit that hasn't had an RGI| reply yet has an empty GeoCercas, so it can't appear in this list, and that is correct. The tyre list takes the units whose PresionBajaLlantas is exactly "1". No record tells of an accident, so I leave that list untouched. The three labels come from TextosApp.Format with the row counts, under the keys MAINMENU_UNITS_DELAYED, MAINMENU_UNITS_IN_RISK_ZONE and MAINMENU_UNITS_LOW_TYRES. Those keys probably need text entries added. I also need to check that the cells I read with .Value.ToString() are never null.

The test should cover the following. Make one unit current and two old. Put one unit in a zone whose risk is 3 and give it low tyres. Start monitoring, load the zones with RGF, and send RGI| for that unit. Then run timerRequestData_Tick and check these things:

- the late list holds exactly the two old units, in grid order
- the elapsed text starts with the unit's name and a newline, and the seconds are above 180
- the risk description is the name plus the zone
- the tyre list holds the right unit
- the three labels read "2 Con Retraso", "1 En Zona de riesgo" and "1 Neumaticos Bajos"

It should also check that clicking a listed unit selects it, which is probably wired through dgGridViewUnidadesDentroZonaRiesgo_CellMouseClick. I still need to confirm that.